Two options in the project settings map are ignored when senders name them the way every other option is named. "TranslationMemorySettings::TIMES_AUTO_LOCALIZATION_ENABLED" has no effect; only the bare "TIMES_AUTO_LOCALIZATION_ENABLED" works. "PseudoTranslateSettings::APPEND_END_STRING" also has no effect; only the misspelled "seudoTranslateSettings::APPEND_END_STRING" works. Callers building the map from the documented naming scheme lose these two settings without any error. Both options should be recognised under their properly prefixed names, like all their neighbours, so that the option keys follow one predictable convention.

In the adapter that copies entries from the options map onto the settings bundle, each setting is read with map.SetIfNotNull under a key of the form "Group::OPTION". Two calls break that pattern. TimesAutoLocalizationEnabled is looked up under the bare "TIMES_AUTO_LOCALIZATION_ENABLED". AppendEndString is looked up under "seudoTranslateSettings::APPEND_END_STRING", which is missing the leading P. The comments next to both calls say openly that a sender has to use these exact odd spellings. So a client that writes the keys consistently gets every other translation-memory and pseudo-translate option applied and silently loses these two. Nothing complains, because SetIfNotNull probably just skips keys that are absent.

The fix is to give both calls the correct keys, "TranslationMemorySettings::TIMES_AUTO_LOCALIZATION_ENABLED" and "PseudoTranslateSettings::APPEND_END_STRING", and to delete the comments that describe the old quirk. I also considered reading each setting under both the old and the new key so that existing senders keep working. I decided against it. Making the odd spellings part of the accepted contract would preserve a mistake, and the comments already present them as traps rather than as intent. The value types stay the same (bool and string), and so does the trailing true argument. The using for Core.Exposition.Web is not needed in this file, so I am dropping it too. I still need to check that the file builds without it.

The edge case is any sender that learned the workaround. A client that sends the bare or misspelled key will now have that setting ignored instead of applied. I need to search the project's callers, any client-side key constants and any documentation of the option keys, and update them to the prefixed form. That search should also catch other keys built by hand with the same slips.

A test should build a map that holds only the prefixed keys with values that differ from the defaults. It should run the adapter and assert that TimesAutoLocalizationEnabled and AppendEndString on the resulting settings carry those values. A second case should send the old spellings and assert that the settings stay untouched. That pins down that the old keys are no longer honoured.